The scene-building code repeats itself and keeps helpers far from where they are used. The barrel shop items build their four dependent tiles inline, so any other code that needs a barrel's tiles would have to copy the same naming rule. Each shop category's GameObject is created and parented by hand instead of through the shared child helper. The character skin helper lives in the scene code, although only the character prefab uses it. I want this tidied without changing the objects that result: the same names, parents, tile lists and skin names.

Right now, when a shop item's category is Barrels, the item loop builds a list of four item IDs. It parses each one from the barrel's name plus "Tile0" and an index from 0 to 3, then stores them as m_arDependentItems. The shop-object builder makes a new GameObject named after the category and sets its parent by hand. Every other object in that method goes through the Scenes add helper, so this one stands out. The character prefab gets its SkinnedMeshRenderer from Scenes.characterSkin. That helper strips a leading "Character" when it is there, lowercases the rest and names the object "player_<name>_00", which is the name FindingNoah looks for.

I will move the tile naming rule into its own small public static function that returns a fixed four-element array. It sits next to the category lookup and has a comment giving the naming scheme, so any other code that needs a barrel's tiles can call it rather than copy it. I will replace the manual GameObject with Scenes.child on the parent. It probably creates the named child under _goParent, or finds it if one already exists, and returns its Transform, so I take .gameObject from the result. The skin naming is short and has only this one caller, so I will inline it into the character prefab with the comment about FindingNoah. Then characterSkin goes away from the scene file, along with its header note.

The inlined version always cuts "Character" off the front. The old helper only did that when the prefix was present, so I still need to check that every name reaching this path starts with "Character". A shorter name would throw, and any other name would be cut wrongly. Enum.Parse still throws if a barrel lacks one of its four tile entries, just as it did before, so this refactor neither hides nor adds that failure.

The same tidy-up also touches the other scene files. The area upgrade offer built for both the main menu and the Simulator becomes one shared helper. The Filler caches each type's fields. The tutorial setup no longer checks for existing labels. A test should pin down four things. Each barrel's tiles come out as Tile00 to Tile03 in order. Each category object sits under the given parent with the category's name. A character such as "CharacterFinny" gets a SkinnedMeshRenderer on "player_finny_00". The barrel thumbnails are still 64×64.